The shared common library still routes its tracing through the old Scp-prefixed tracer, while the namespace and much of the code base already use the Lantavo name. The leftover old names are confusing and keep the two naming schemes mixed. The goal is for the unobserved-task helper in this file to trace through the Lantavo-named tracer, so that naming is consistent everywhere without any change in trace output.

In this file the fire-and-forget task handling traces in four places. When the result handler throws, it logs "Thrown by the result handler for the {0} task which is not waited for." The exception handler and the final handler have the same kind of message. The fourth place is the faulted-task path. When traceMessageOnly is set, it calls TraceExceptionOrWarning<TaskCanceledException> with the flag value and true. Every one of these calls goes through ScpTracer. The project is renaming the Scp-prefixed types, such as the tracer, the NewToolsPortable helpers and UpdateMode, to their Lantavo counterparts. So this file has to point at LantavoTracer.

I am doing a straight rename of the call target. The format strings, arguments and generic parameter stay exactly as they are, and I am not wrapping or aliasing the old tracer. LantavoTracer probably exposes the same TraceException and TraceExceptionOrWarning overloads, but I still need to check that. Some Scp-prefixed types, like ScpCartridgeColor, stay in other files for now, so this is not a full sweep. A test should confirm that an exception thrown by each handler still produces the same trace text, and that TaskCanceledException is still reported as a warning.